The shared enumerations for document types, stock tracking modes, document origin, internal-document stock movement and comparison operators now have new, harmonised names. This cost-price helper for the V10 commercial layer still uses the old names, so it no longer builds. It needs to move to the new names so that it compiles again alongside the other versioned helpers. The cost price (PrixRU) and CMUP rules for each document type, origin and tracking mode must stay exactly as they are today.

This helper sets DL_PrixRU, and in some branches DL_CMUP, on a document line. It switches on the document type. Inside that, it switches on the article's stock tracking mode and, for invoices, on the document's origin. Every label it uses comes from TypeDocument, TypeSuiviStock, ProvenanceDocument and TypeMouvementStockDocInterne. The line lookup further down builds its criteria with ComparisonOperator.Equal. All of these enumerations have been renamed. The sibling helpers for 100C, V5 and I7_70 are being moved to the same names, so this file is now the piece that breaks the build.

The rename is mechanical, but the mapping has to be done per member. DevisV, CommandeV and BonPreparation become DevisVente, BonDeCommandeVente and PreparationDeLivraisonVente. BonDeLivraison becomes BonDeLivraisonVente, BonRetour becomes BonDeRetourVente, Avoir becomes BonAvoirVente and FactureCommerciale becomes FactureVente. On the purchase and stock side, BonReceptionAchat becomes BonDeLivraisonAchat, BonRetourAchat becomes BonDeRetourAchat, PreparationCommandeA becomes PreparationDeCommandeAchat, Entree becomes MouvementEntreeStock and Sortie becomes MouvementDeSortieStock. For tracking modes, Serie becomes Serialise, Lot becomes ParLot and None becomes Aucun, while Number keeps its name. For origins, Avoir becomes FactureAvoir and Retour becomes FactureDeRetour, and Normale is unchanged. The internal movement values Entree and Sortie become EntreeStock and SortieStock, and Equal becomes Equals.

I am only renaming. I leave every branch body alone, including the odd ones. Some tracking modes are deliberately not matched in the sales-quote and stock-entry branches, so PrixRU keeps whatever the line already held. The purchase credit-note invoice stores the whole DL_MontantHT for Number articles. Untracked articles on a purchase delivery ignore the cost given on the line. Rewriting the switches around a lookup table, or merging duplicated branches, would be tempting because the structure repeats a lot. But it would mix behavioural risk into what should be a pure compile fix.

The purchase cases need real care. CommandeA, FactureA and AvoirA each need their purchase-side counterpart. The sales-side names are very close, and the sales cases already use BonDeCommandeVente, FactureVente and BonAvoirVente. If any purchase label lands on a sales name, C# rejects the duplicate case label. Worse, if the duplicate somehow stayed hidden, purchase invoices and credit notes would fall into the sales rules, with a zero or CMUP-based PrixRU where the purchase price is expected. I need to check each of these three against the enumeration definition rather than guessing from the pattern. The other helpers' mappings, for example AchatBonCommande to BonDeCommandeAchat in the 100C helper, suggest what the purchase names probably are.

Beyond this file, every other caller of the old member names has to follow: the remaining versioned helpers, and anything that builds CriteriaComparison with Equal. Some of those are in files I have not opened yet, so a full build across all targets is the real check. The enum values themselves probably keep their numeric values, since DO_Type is cast straight from the database. That still needs a look in the enumeration file, because a renumbering would silently change which branch a stored document hits.

A test should run this helper for a matrix of document type, origin and tracking mode, and assert the resulting DL_PrixRU and DL_CMUP. It should include at least one purchase invoice with each origin and one purchase credit note, so that a purchase case wired to a sales name shows up as a wrong value. It should also check that untracked articles on stock-entry documents keep their previous PrixRU, and that loading a line by DL_No with Equals still returns that single line.